Every managed GDT wrapper that forwards an applied feature to its native object repeats the same inline logic. It takes the native feature pointer, or null when the applied feature or its inner feature is missing. It takes the actual/nominal selector, or GDT_ACTUAL when the applied feature is null. This happens in the corner point's three plane-feature setters and in many other classes, and the copies already differ in how they qualify the GDTAnalysis types. The conversion should be defined in one place so every setter behaves identically and stays easy to maintain.

Today each of SetPlaneFeature 1, 2 and 3 on the corner point stores the managed applied feature, then calls m_pCGDTCornerPoint->SetPlaneFeature with two conditional expressions. The first yields (IGDTFeature*)feature.Feature.GetNativePointer() only when both feature and feature.Feature are non-null, and null otherwise. The second casts feature.ActualNominal to GDTActualNominal, falling back to GDT_ACTUAL for a null feature. The same pair is copied into the centroid point, vertex point, extreme point, centroid circle, curve point, mid line, mid plane, gage distance line and maximum sphere. Some copies write global::GDTAnalysis and some do not.

A local private helper inside each class would shrink the lines but still leave a dozen copies. So I'm putting two static helpers on Module1, AppliedFeaturePointer and AppliedFeatureWhich, and calling them from every setter. That goes beyond the classes named above; other wrappers with the same pattern probably need the same edit too. The helpers have to keep the existing semantics exactly. A null applied feature gives a null pointer and GDT_ACTUAL. A non-null applied feature whose Feature is null gives a null pointer but still passes its own ActualNominal. That asymmetry is deliberate to preserve.

The storing of m_pGdtAppliedFeatureN and the null check on the native object stay as they are. A test should pin down three cases through a setter such as SetPlaneFeature 2: a null feature, a feature with a null inner Feature but a Nominal selector, and a fully populated feature. It should confirm that the native side receives the same pointer and selector as before.